The ajax handlers in this project are hard to read because the same things go by different names from one method to the next. The site configuration loaded with `WebId` 1 is called `ai` in some methods and `wc` in others. Paged result lists are called `list2` even where there is no first list. Some query parameters wrap a value in `Convert.ToInt32` when the value already looks like an integer. I want consistent, meaningful local names and no redundant conversions across these handlers. Nothing the site returns should change, so later edits are easier and less error-prone.

Each search and listing method in this handler follows the same pattern. It reads `pagesize` and `pageindex` from the form, and the search methods also read `title`. The game and app methods load the `Configfor` row with `WebId` 1; each method takes a count for `pagecount`, fetches a page with `GetList`, and builds HTML rows. The configuration object is named `ai` in the game and app methods, yet the feedback method near the top already calls its config `wc` and reads `wc.WebFeed`. The fetched page is always named `list2`, even though no method has a `list1` or a plain `list`. The names suggest a distinction that does not exist, and readers have to check each time whether `ai` and `wc` are different things.

The fix is a pure rename inside each method. I am renaming `ai` to `wc` wherever it holds the config row, including the spots that read `WebAppClassPara` and `WebGameClassPara`. I am also renaming `list2` to `list` in the Gamefor, Newfor and Datafor listings, in the declaration, the null and count check where there is one, and the `foreach`. I considered introducing a shared helper for the repeated "load config, count, page" block. That would change structure and not just naming, so I am keeping this step limited to names. A later refactor can build on consistent names.

In the feedback method, `ParamValue = Convert.ToInt32(Ids)` becomes `ParamValue = Ids`. This only keeps behaviour if `Ids` is already an `int`. The same simplification is being made elsewhere on values that are clearly ints, such as `Cateid`, `newseditid` and `DataCateId`. I still need to look at how `Ids` is declared in this method before dropping the conversion. If it turns out to be a string, the parameter would go to the database as a string rather than an int, and I would keep the conversion or convert it once where `Ids` is read.

Because these are locals, the main risk is a name collision. Each method is its own scope, so reusing `wc` and `list` across methods is fine. Within a method, though, I have to make sure nothing else is already called `wc` or `list`, such as a lambda parameter or a field the method relies on. A local `list` would shadow any field of that name. Where `ai` or `list2` appears in lines I haven't renamed further down a method, the compiler will flag it. So a clean build is the first check that every use moved.

Related handlers get the same treatment in parallel. Names like `uslabel`, `name`, `user`, `CateidWeb`, `newworld`, `newstioon`, `id1` and the misspelled `DataNmae` become `list`, `category`, `newsCount`, `newname`, `newsctt`, `id` and `DataName`. In `DataeditAjax` the value read from `data_edit_id` is renamed `DataId`. It is now written to `model.DataId` instead of being written to `model.DataCateId`, which `DataCate` then overwrote. That is a small correction that comes along with the renames. The rest of those changes only rename, and they keep every form key, SQL fragment and column list as it is.

For verification, the build must succeed with no leftover references to the old names. A test should pin down that each search and listing endpoint returns the same `pagecount` and the same generated HTML for a given title, page size and page index as before. The feedback path should still compare the day's count against `wc.WebFeed` and look up the config row by `WebId` with an integer parameter.